The scripted runner that drives the game from the console has three gaps. First, it cannot pinch. There is no way to put two fingers down and spread or close them, so menu zoom cannot be tried from a script. A `pinch D1 D2` command is wanted: it changes the finger spread from D1 to D2 pixels and then prints the menu camera's size. Second, when the exit popup's Yes sends the game to the background, the runner keeps running frames as if nothing happened. It should stop, report it, and save. Third, level files and server prices should parse the same way whatever the machine's locale, while the texts still follow LANG.

Today the runner reads one command per line: tap, swipe, click, key, type, wait or quit. After every command except wait it runs 30 frames, then prints the screen with Report. Frames runs its count of frames at 60 a second of real time, feeding typed text on each frame. Nothing in that loop looks at the application's own state. So when the exit popup's Yes puts the game in the background, the script goes on tapping into a game that a real phone would have suspended. Judging by the menu test, which now checks `EngineHost.InBackground` after ExitYesButton instead of a logged moveTaskToBack, that flag is what I can watch.

For the background case I want the runner to act as if the app left. Frames should stop early as soon as the flag is set, so a 30-frame tail or a long wait does not keep ticking. The command loop should break before Report, so no screen is printed for a game the user no longer sees. After the loop, if the game is in the background, I pause the engine with `Pause(true)`, which is roughly what the platform's pause callback would do. I print a line saying the game went to the background, then fall through to the usual Quit so the profile is still saved. I could treat backgrounding like an ordinary command and keep reading input. But any later command would drive a game that is not on screen, so ending the run is more honest. The header comment should then say that quit and backgrounding both end the run.

The pinch command places two touches on either side of the screen's centre, along the horizontal axis. The first frame is Began, the in-between frames are Moved, and the last is Ended. The spread is interpolated from D1 to D2 over the steps, so there are steps + 2 frames, and the Ended frame keeps the final spread rather than snapping back. I use 10 steps, like swipe. Afterwards I look up "Menu Camera", the name the menu scene gives its camera, and print its orthographicSize with at most one decimal. That lets a transcript show the zoom directly rather than inferring it from what the screen lists. One edge case: outside the menu that camera does not exist, and the lookup fails. That is acceptable, because the command is only meant for the menu, and the header comment says it prints the menu camera's size.

Parsing D1 and D2 with float.Parse raises the locale question. The scripts also parse level data and the server's prices with the current culture. On a machine whose decimal separator is a comma, those reads break or give wrong numbers. Setting both the default thread culture and the current culture to invariant at startup fixes all of these in one place, instead of hunting down each Parse call. The texts' language probably keys off LANG rather than CurrentCulture, so it should be unaffected, but that is worth a look.

Other pieces move with this. The menu scene gains the pinch detector on its camera. ApplicationFlow is created once, next to the metrics service, rather than with every menu. The usage message for unknown commands has to list pinch.

Tests should pin down a few things. A two-finger gesture from a 400-pixel to a 200-pixel spread should leave the camera at the size the menu test expects, and a later one-finger drag should leave it unchanged. Tapping Exit No should leave the game in the foreground, and Yes should put it in the background. Returning to the menu as if from a level should not report a second application start.